The Vulkan and ML framework detection routine checks for DLLs through a helper named just `w`. The name says nothing about what it checks, so the code is hard to read and review. Give the probe a name that says it tests whether a library can be found or loaded.

DetectVulkanMLFrameworks probes three paths under C:\Windows\System32: vulkan-1.dll, VkLayer_khronos_validation.dll and arm_compute_library.dll. For each one it calls a single-letter helper `w` and adds a tag such as "Vulkan_API_Native" when the helper returns true. The validation layer check also accepts a plain File.Exists match. The meaning of `w` is unclear from its call sites. I rename it to IsLibraryAvailable so the detection logic reads for itself. This is a name change only: the paths, the result strings, the order they are appended in and the File.Exists fallback all stay as they are.

The helper is defined in another file, and other detectors probably call it too. So I need to rename the definition and search the project for every remaining `w(` call, or the build breaks. Behaviour should be identical afterwards. A test can pin down that the returned list for a given set of present DLLs matches what it was before.